The throttle's top deadzone marker on the ADC display is in the wrong place on both Racecenter and Ultimate pedals. It shows the stored top percentage counted up from zero. The pedal measures that deadzone down from full scale. The marker should sit where the pedal actually applies it, so users can trust the display.

Right now InvertedDeadzoneTopValueInAdc, in both the Racecenter and Ultimate view models, returns Converter.PercentageToTwelveBit(DeadzoneTopPercentage). That is the top percentage measured up from zero. The device command HID_CMD_THROTTLE_DEADZONE_MAX, though, is checked in the existing Ultimate test as 4095 minus the twelve-bit value. So the pedal counts the top deadzone down from full scale, and the display marker disagrees with it. The name already says "Inverted", so the fix is to subtract the scaled percentage from TWELVE_BIT_MAXIMUM_VALUE, the same way the command value is built. For example, a top of 20 gives 4095 - 819 = 3276. Writes stay as they are.

The tests should use a small, asymmetric value like 0.1. With it, the old and new results are far apart: the old code gives PercentageToTwelveBit(10), the new code gives 4095 minus that. In the Racecenter pedal test, I check the device register and the view model property together in one wait, so the marker and the hardware are tied to each other. The Ultimate test needs the same property check.